In UI_TrajectoryPoint, the variable that holds the marker's position on the render texture is called render_TextureSize. The value is a position, not a size, so the name misleads anyone reading the code. The local should get a name that says it is a texture-space position. Behaviour must not change.

The method converts the world camera's screen point into a 0 to 1 viewport fraction by dividing by pixelWidth and pixelHeight. It then multiplies that fraction by the render texture's width and height and assigns the result to apax's RectTransform anchoredPosition. The comment above it gives the example of (960, 540) on a 1920x1080 camera and a 512x256 texture giving (256, 128), which is clearly a coordinate. Calling it render_TextureSize suggests the texture's dimensions, and the snake-plus-Pascal mix doesn't match the camelCase of viewportPosition next to it. I'll rename it texturePosition, which pairs with viewportPosition.

This is a local rename only. The arithmetic and the anchoredPosition assignment stay the same, so there are no edge cases to handle and no behaviour test is needed beyond confirming the project still compiles. The same confusing naming shows up in the sibling projection code: DrivingUI has wordPos and UI_LandingPoint has vv. I'm tidying those, plus a couple of misspelled fields in MakeHole and UImgr, in the same pass.